When a scene change is requested, network messages keep being processed while the next scene loads. Messages meant for handlers in the new scene, such as PetMain in the town, can arrive before those handlers exist and get lost. Messages should wait until the new scene is ready.

Right now Loading.LoadLevel only records NextLevelName and calls Application.LoadLevel. The load happens at the end of the frame. HandleGameNetMessage keeps pulling network data the whole time. Anything that arrives between the request and the new scene's objects registering is dispatched to nobody. The town's PetMain is the case I care about. I want fetching paused at the moment the load is requested and resumed in HandleGameNetMessage.OnLevelWasLoaded. I'll send "Pause" via SendMessage on HInstance, guarded by a null check because the handler may not exist yet, for example before login. OnLevelWasLoaded then calls Continue() before the Login check that destroys the object.

There are a few edge cases. Several LoadLevel calls in one frame just pause repeatedly, which I assume is idempotent. That needs a look, as does whether a Pause method exists on the component. Continue on the Login path runs on an object about to be destroyed, which should be harmless. I'm also relying on Unity calling the new scene's Awake/Start before OnLevelWasLoaded so that PetMain has registered in time; that probably holds, but I should confirm it. A test should check that no message is dispatched between LoadLevel and OnLevelWasLoaded, and that queued messages reach PetMain afterward.